In the sapling-planting behavior, the local holding the wood variant is named `wood2`. That clashes with the boolean `wood` just above it and does not say what the value is. Rename it so the key-building code reads clearly. Behavior must stay exactly the same.

In BehaviorPlantSapling the method first checks a boolean named `wood` along with the block material, growth and rotation. It then reads `block.Variant["wood"]` into a string called `wood2`. If that string is empty and the block is not a sapling, it falls back to `fellingCode`. A non-empty value becomes an AssetLocation, taken as-is when it contains a colon and otherwise placed in `block.Code.Domain`. Its string form is returned. The `2` suffix only exists to avoid the boolean's name. It says nothing about the value, which is a wood code.

I am renaming it to `woodCode` and changing nothing else. The null and empty checks, the colon test, the domain fallback and the later sapling and cover-normalisation path all stay as they are. I am not renaming the boolean, because other code in the method probably uses it. No new test is needed. Existing key results for logs, felled blocks and saplings should stay identical.